Saved values sometimes restore onto the wrong object. When the scene loads, each value looks for its saved line by checking whether the line starts with the value's id followed by '='. Saving, however, decides which line belongs to a value by taking everything before the line's last '='. If an object name contains '=', one value's id plus '=' can be the start of another value's line, so the wrong number is loaded. Loading and saving should agree on which line belongs to which value.

Today `Restore` reads the scene's saved string, splits it on '\n' without dropping empty entries, and for each `AbstractValue` picks the first line that starts with `Id(value) + "="`. The save method reads the same key, splits with `RemoveEmptyEntries`, and treats a line's id as `line.Substring(0, line.LastIndexOf('='))`. The value itself is parsed after the last '=' in `Restore`. So saving uses "everything before the last '='" as the id, but restoring uses a prefix test. They diverge when an object path contains '='. For example, a line "X:Foo=Y:Foo=2" belongs to id "X:Foo=Y:Foo", yet it also starts with "X:Foo=". Restore can hand that number to the value whose id is "X:Foo".

I want one definition of a line's id that both paths share. That rule is "all before the last '='", the one saving already uses, and restore should compare ids for equality instead of testing a prefix. I also want one way of reading the saved lines, so the split options cannot drift apart again. Dropping empty entries is now required on the restore side. An empty line has no '=', so `LastIndexOf` returns -1, and taking a substring up to that would throw. A non-empty line with no '=' would still throw, but only the save path writes these lines and it always inserts '=', so that probably cannot happen.

A test should save two values whose ids are chosen so that one id plus "=" is a prefix of the other's line. After restore, each value must get its own number back. A second check should restore from an empty or missing key without throwing.